The LibComputeTJB computation library still depends on the external com.alriren base-operation/DAL assemblies and Ry4SCom. Those packages should be dropped so the library builds and runs on its own data-access layer. Today the files referencing them fail to compile once the references go, and calls into Common and the formula calculator no longer match what is available.

This file imports com.alriren.BaseOperationCom and com.alriren.DAL. It reads the formula text and its nid from Cost_mb_gs through Common.m_lngGetStringBySQL with an out string. It then evaluates the formula with an NCalc.Calculater. The project's Common class now goes through GridOperationDataFB, indexed by strDBPath. Its m_lngGetStringBySQL takes a ref string and sets it to the first cell, or to an empty string when there are no rows. So both calls here have to pass ref. Both gsvalue and nid need a value before the call. gsvalue starts as "". I should check that nid is assigned before this point, because a ref argument must be definitely assigned. If no range matches, the empty gsvalue still skips the update, as before.

The calculator is written as NCalc.Calculater here. In the other files it is plain Calculater, so I use the unqualified name to match. I still need to look at where Calculater is defined now, to be sure the name resolves without the old imports. The same out-to-ref change is needed in the sibling files, and their Ry4SCom import also goes. A test should check that a matching range updates cost_mb_gs.value with the evaluated result. It should also check that no match leaves the table unchanged.